When an enemy is approaching and the player presses the call button, the family is always told to come, even when no family member is currently able to help. The player should instead be told plainly that no family member can help right now.

At present, an enemy approaching the player makes the call button appear. Pressing it reports "Your family is coming to help!" whenever an enemy is nearby, and probably sends the family at it without checking whether any member is able to help. A mate that cannot help, shown by its isHelpful flag being false, is probably still counted. The call handler needs to look for at least one helpful member. If there is none, it shows "No family member can help now!" and sends nobody. The existing "No enemy nearby!" message stays for the case with no enemy, and I keep that check first.

The adventure test should pin down both outcomes with the same enemy approach. First I set mate.isHelpful to false, press the button, and expect the new message. Then I restore the flag, press again, and expect the usual "coming to help" message. That way the test shows the button state does not stick after a refused call.